In the transport grid on the Master_Manager form, leaving the informant column after adding a row can fail on a row whose flag cell is still empty, such as the freshly added new-row line. Rows with no flag value yet should simply be left alone so editing continues without error.

DG_Transpot_CellLeave, when flag is set and the column index is 2, walks every row and, for each row except the last (treated as the new-row placeholder), reads Cells(2).Value into a String CarType before the rows other than the one being edited get set to "N". If a row's cell 2 holds DBNull, which is probably what happens for a row just added from the new-row line, that assignment to a String fails, because only the final index is skipped and the added row is no longer last.

I want to add an IsDBNull check on Cells(2).Value to the existing skip condition with OrElse, so an empty row falls into the same do-nothing branch as the placeholder. I am not reworking the loop. Rows that hold a real flag still get reset, and a Nothing value is not covered by this check, so I should take a look at it. The comment needs to mention the new skip. A test should add a row, leave column 2, and see no error while other flagged rows still become "N".